The lock/status register button (Button37) and the MFRC522 menu item on the main form do nothing when clicked. Users need each one to open its dialog once a device is connected. With no device, each should report in the console that no device is connected, not fail silently.

Button37 and MFRC522ToolStripMenuItem sit on MainForm but no Click handlers are wired to them, so clicking does nothing. Both dialogs, StatusRegisterForm and MFRC522, talk to the programmer, so opening them with no USB link would be pointless or worse. I follow the pattern the neighbouring handler probably uses. Each new handler checks the usbconnect flag. If it is set, it shows the form modally through My.Forms with Me as owner. If not, it calls PrintConsole(LogMessages.DeviceNotConnected). Using the default My.Forms instances instead of creating new forms keeps it in line with the rest of the form, and ShowDialog blocks other actions while the dialog is open.

I should still confirm that LogMessages.DeviceNotConnected exists and that both forms can handle being shown more than once. A test should check that each control opens its form when connected and only logs the message when disconnected.